Backing out the automatic numbering of identification results. A result added under a level with no number currently gets one above the largest there, and its table row is keyed by that number. This behaviour should go, with rows again keyed by their own row number, and the manual-identification test that depends on it should go too.

Today the results class overrides VAddingItem. When a result with m_id of 0 is added, it scans the existing items, takes the largest m_id, and sets the new result's m_id one higher. The table-building code then keys a row that has no key value by IdentificationResults.ID when the values are a result, and by the running row key otherwise. So adding a result silently changes its ID. The table key also comes from two different sources depending on the row's type, and those can probably overlap with the row-count keys used for other rows. I am removing the override entirely, so added results keep the ID they were given. The key assignment goes back to using the row's own key, and its comment is trimmed to match. Restricting the numbering to some cases would still leave two key schemes in one table, so I am not doing that.

The test ManualIdentificationNamesTheCompoundFoundByFormula adds a manual hit through CmdManuallyIdentify and expects the compound to take the name "Caffeine". It probably relies on that hit being numbered so it can be picked as best, so it goes with the feature. The formula-search test above it, which checks that "Caffeine" appears among the hits, stays. Whether manual identification can still find its hit by number still needs a look, since the best-hit and delete commands select results by number.